The logging/telemetry test reaches into the server's feature collection to find the address it is listening on. That is verbose and pulls in an extra hosting namespace just for this. The test should get its single bound URL more simply, with the same behaviour as before.

Right now, after `app.StartAsync()`, the test resolves `IServer` from `app.Services`. It then pulls `IServerAddressesFeature` out of its `Features`, null-forgives it, and takes `Addresses.Single()`. That value is the endpoint passed to `AddOpenTelemetryExtension`. It works, but it is a long chain, it needs the `Microsoft.AspNetCore.Hosting.Server.Features` using, and it spells out the fully qualified `IServer` type. Nothing else in the file appears to need that namespace, though I still need to confirm that before dropping it.

The app object exposes `Urls` directly, and I expect it to reflect the same server addresses once the app has started. Reading it after `StartAsync` should give the dynamically bound address, so `app.Urls.Single()` replaces the chain, and the using goes. Keeping `Single()` still asserts exactly one listening address. The test should keep proving that the 50 log writes reach the local endpoint as before.